In the SyreMex main form, the "Open camera configuration..." and "Save camera configuration..." menu items can be clicked as soon as the window opens, even when no camera is ready. They should start out unavailable so users can't trigger camera configuration actions that make no sense yet.

In the form's designer setup, openCameraConfigurationToolStripMenuItem and saveCameraConfigurationToolStripMenuItem get a Name, a Text and a Click handler, but no Enabled value. They therefore default to enabled, and their handlers can run before any camera is connected or configured. The simplest fix is to make both items disabled from the start by setting Enabled to false in their initialization, next to the other property assignments. Hiding them instead would confuse users looking for the option, and guarding only inside the click handlers would still show a clickable item that does nothing.

The menu items have to come back on at the right moment. Something probably needs to enable them once a camera is opened and disable them again when it closes. I still need to check whether that logic exists elsewhere in the form. A test should confirm both items are disabled right after the form is built and become enabled once a camera is available.